EditSpreadSheet refers to the spreadsheet control as com.taldaza.Wizard.Controls.SpreadSheet. Types across the Wizard project are being moved between namespaces, and that name no longer matches where SpreadSheet is expected to live. EditSpreadSheet should point at the right type so the project builds again.

Right now EditSpreadSheet declares its spreadsheet field as com.taldaza.Wizard.Controls.SpreadSheet and also constructs it with that name in InitializeComponent. The project is reorganizing its namespaces. Forms are moving to com.taldaza.Wizard.Forms, and many shared controls are being gathered into com.taldaza.Wizard.Controls. In the same reorganization, another control that used Analog now refers to it as com.taldaza.Wizard.Analog. So SpreadSheet is probably meant to sit directly in com.taldaza.Wizard, and this fully qualified reference goes stale.

I'll keep the references fully qualified and just correct the namespace in both places. If I relied on a using directive or on the enclosing com.taldaza.Wizard.Controls namespace, the lookup could become ambiguous. Both the declaration and the construction have to change together, or the field type and the instance won't match. I still need to check that SpreadSheet really is declared in com.taldaza.Wizard, and look for other files that still use the old name. The only real test is that the project compiles and the designer still loads EditSpreadSheet.